The test class for the "set electrical circuits in line" command should cover only the validator check that stops on circuits with the same name. The two scenario tests for the replace, add and delete modes of the logic service should go. So should their private helpers and the using directives that only those helpers need. The remaining validator test and the shared model setup must stay unchanged, still build without unused references, and still pass.

Today the class builds a small model through `Model()`. It has three cable segments (20, 21, 22) and two circuits named ЩР1-1 and ЩР1-2 on panel 5. Next to the validator test sit two scenario tests that go through a private `Apply` helper. `Apply` creates a `Config` from the document's command data and asserts that `RegistrateDependences()` succeeds. It picks segments 20–22 as `FamilyInstance`s, wraps the requested circuit names in an `ObservableCollection<ElectricalCircuit>`, and calls `ILogicService.SetElectricalSystemsInElements` with a mode array. A second helper, `Number`, reads the "CYNENIA_Номер питающей цепи" parameter as a string.

These tests pin a lot of end-to-end detail:
- the exact joined value "ЩР1-1\nЩР1-2",
- an empty string on segment 22,
- a shown message that contains "Не хватает коннекторов" and ends with " 22",
- circuit 30 being deleted from the document.

The task is to drop them from this class, not to patch them. So I remove both tests outright rather than marking them skipped. A skipped test would leave `Apply` and `Number` behind as dead code, and the imports would still drag in the electrical and model types.

With the tests gone, `Apply` and `Number` have no callers, so they go as well. The `using` directives for `System.Collections.Generic`, `System.Collections.ObjectModel`, `Autodesk.Revit.DB.Electrical` and the command's `Models` namespace only served those helpers, so I drop them too. I keep `System.Linq`, `Autodesk.Revit.DB`, `Autodesk.Revit.UI`, the command namespace, its `Abstractions` namespace and `Xunit`. That is because I am not certain what the validator test and the model builder use, and I will confirm it by compiling rather than by guessing.

`Model()`, `Segment` and the `Voltage` fragment stay exactly as they are, because the validator test still builds its document from them. The check afterwards is simple: the class compiles with no unresolved or unused references, and `Validator_StopsOnCircuitsWithTheSameName` still passes against the same model. No new test is needed for this change.